The marshalling helpers in the partial Module1 class pass native data around through struct types with meaningless names such as NativeBlock035, NativeBlock072 or NativeHandleAvj. Helper functions have names that say just as little, like ClearAts, ClearAvo or koi. Anyone reading a converter signature cannot tell whether a pointer holds a curve array, a reference or an owned FIT runner without tracing it elsewhere. That makes overload mistakes easy and reviews slow. Every such type and helper should carry a name that says what it holds or does, with no change in behaviour.

Today the converters in Module1 take pointers to opaque structs whose names carry no meaning. ConvertBeamSectionBaseToNative takes a NativeBlock035*, and ConvertFITRunnerToNative a NativeBlock036*. The curve-loop, curve and reference list converters take NativeHandleAuc*, NativeHandleAvj* and NativeHandleAvo*. IsNativeReferenceNull and ConvertReferenceFromNative read a NativeBlock072*. MoveDoubleParameterValue and MoveSpecialParameterValue return and write a NativeBlock068*, and the special variant reads its source from a NativeBlock083*. The code works. The trouble is that each name has to be decoded by following it into the code that uses it, and the doc comment on MoveSpecialParameterValue has to say "a NativeBlock083", which tells the reader nothing.

I want to name each struct after what it holds, reading it off the converter that uses it. The beam-section, FIT-runner and structural-connections-provider blocks are owning handles to a managed implementation, so they become NativeExtElemChangeBeamSectionOwner, NativeFITRunnerOwner and NativeStructuralConnectionsProviderOwner. NativeHandleAuc holds curve loops and NativeHandleAvj holds curves, so they become NativeCurveLoopArray and NativeCurveArray. NativeHandleAvo holds picks, which ConvertReferenceArrayToNative fills through ConvertReferenceProxyToConstPick, so it becomes NativePickArray. NativeBlock072 is a single reference whose first word is the Pick pointer, so it becomes NativeReferenceHandle. NativeBlock068 becomes NativeParameterValueHandle and NativeBlock083 becomes NativeSpecialParameterValueHandle, which sits beside the existing NativeDoubleParameterValueHandle. The ClearXxx helpers get matching names, and koi becomes DestructAString.

I could add alias names and leave the old structs in place, but then two names would mean the same thing and the meaningless one would stay visible in declarations. Renaming the struct declarations and every use outright is cleaner. Only the type and helper names change: the field offsets, the reads through *(long*) and the tag-based overload selection stay as they are.

Module1 is partial and spread across several files, so the rename has to happen in all of them at once. The wrapper ConvertCurveListToNative forwards to ConvertCurveArrayToNative with the _api_proxytype_tag_arr tag, and the owner and owner-array wrappers forward the same way. Those calls only resolve if the pointer types match exactly on both sides. The ConvertOwned* converters, APIReferenceProxyTypeConverter_NativeToManaged, ConvertReferenceArrayToNative and ConvertCurveLoopArrayToNative all need the new names. NativeReferenceArray's items field probably has to change to NativeReferenceHandle* too, and the struct definitions themselves still need a look. I also have to check that the new names don't clash with existing types. NativeReferenceArray and NativePickArray must stay distinct, since one holds reference handles and the other is used for the owned-reference list.

The edge cases are the comments. The MoveSpecialParameterValue summary names the block type in its text and has to be reworded. The "source is left null, h must not already own a value" contract stays as written, because the function body does not change.

The tests declare locals of these types (nRefs, nCurves, nLoops) and cast items to NativeBlock072*, so they have to switch to the new names. A test should pin down that nothing moved. Round-tripping reference, curve and curve-loop lists through their ToNative converters should still fill items and count as before. ConvertReferenceFromNative should still turn a zero handle into a managed null. The null-string path, which now calls DestructAString, should still leave the content pointer null. If those tests compile and pass with the new names, the rename is complete.